In the eagle flight scene, nothing moves. The waypoint triggers change speeds, animations and sounds, but neither the bird nor its look-ahead point nor the walking creature ever travels toward its target. The flight should actually advance each frame at the current speeds, so the scene plays as a journey.

Right now birdMove only records itself as instance in Awake and reacts to changeAnim and triggers. It has a target and a static speed that pointMove writes, but no code ever uses them to move the transform. pointMove has the same gap with its own target and speed, and Magic_WalkTarget sets moveOn without anything consuming it. I'll give each an Update that calls Vector3.MoveTowards toward target.position with speed * Time.deltaTime. That keeps movement frame-rate independent and stops exactly at the target instead of overshooting. Reading the static speed every frame means a speed change from a waypoint takes effect on the next frame. Magic_WalkTarget only moves while moveOn, so it halts once it hits a Target trigger.

The header comments need to mention the per-frame movement. A test should check that pointLook closes distance to its waypoint by speed times elapsed time. It should also check that the camera, which follows the eagle, stays at its offset until pointEnd disables following.